The enemy movement code is cluttered with casts that do nothing: values are cast to float or int when they already are that type, or when the arithmetic around them produces that type anyway. It makes the push and attack logic harder to read. The casts should be removed across the code with no change at all to gameplay.

In this file, the push logic adds `(float)speed * 0.35f` or `(float)speed * -0.35f` to `mObj.mAcc.X`. This happens in the random-push branch, where `CUtil.Rand % 2` picks the side, and in the four `ret2` branches, where 2 and 4 clear `mCompass`, 3 and 1 set it, and each applies the matching sign. `speed` is probably a float or an int already. In either case, multiplying by a float literal gives a float, so the cast has no effect. If `speed` were a double, dropping the cast would stop the `+=` into a float from compiling, so the compiler catches that case for me. I'd rather delete the casts than change how `speed` is declared or wrap the impulse in a helper. The goal is less noise, not new structure.

The same cleanup runs through the other enemy files: `mPow` in the damage formulas, `Math.Abs` results, `mWalkFlag = mState`, `mSlaver.mRow`, and `SetPreItem(mExp / 100)`. Each of these depends on the declared types. For example, `mExp / 100` stays integer division only if `mExp` is an integral type, so those declarations still need a look. A clean build is the main check. If the random source can be fixed, a test could also confirm that `mAcc.X` and the damage values come out the same as before.